Several test classes each build their own fake confirm-window prefab, and the copies disagree. Some wire every field, some point all the panels at one object, and some leave the check window's OK and Cancel buttons unset or put the label somewhere odd. Each test therefore checks the game's messages against a differently shaped window, and a new test has to copy one of these by hand. I want one shared, fully wired confirm window that any test can set up in a single call. It should match the complete shape that the core and activity tests already build.

Today CoreTests has a private static BuildConfirmWindow. It takes the prefab from its own Prefab("UI_SetupConfirmWindow") helper, adds UI_SetupConfirmWindow, and uses the class's Child helper to build the tree. The panels hang off the root. Label, ConfirmButton and CheckButton sit under WindowsPanel, and CheckOk and CheckCancel sit under CheckButton. ActivityTests has a near-identical private copy that loads "Assetbundles/GameObjectPrefab/UI_SetupConfirmWindow" through Resources.Load.

The other classes build their own, weaker versions. CommerceTests sets fields by name through reflection. FashionTests does the same twice: once adding a label, once adding checkOk and putting the label on windowsPanel itself. LoginTests points every panel at one "Panel" object and puts the label on the prefab root. The cause is plain duplication. Nothing shared owns the fixture, so each test wired only as much as it needed at the time.

LoginScene is already the shared fixture these classes reach through scene, so I'll move the full builder there as a public static method and make it return the window. Existing callers can ignore the return value, and later ones can use it instead of searching with FindObjectOfType. I'll load the prefab through the Resources path, as the ActivityTests copy does. LoginScene probably has no Child helper of its own, so I'll build the children with a small local lambda rather than adding a separate helper. I would rather have one canonical shape than reflection loops driven by field names. CoreTests currently goes through its own Prefab helper, so I still need to check that this gives the same object as the Resources.Load path before switching it over. CoreTests keeps its Child helper, which other code in the file still uses.

The edge cases are in the tests that used a thinner window. In FashionTests' storage-unlock test, checkOk and the label move to new places, so that test should still find the window and read check.label as it does now. LoginTests' refusal text now lands on a dedicated Label child instead of on the root. Each call adds another component to the loaded prefab, so I need to look at whether the prefab is reset between tests. The existing tests are the check: every message assertion in the Core, Activity, Commerce, Fashion and Login tests should pass unchanged against the one shared window.